The crystal product IDs that the purchase manager registers are hardcoded strings that have to be kept in step by hand with the crystal packs defined in the shared shop data. They should come from that shared definition, listed from the smallest pack up so they still match the crystal shop's tab order.

Right now ProductIds is a literal array of "crystal1" through "crystal5". The comment says it is in the order of the crystal shop's tabs. Nothing ties it to Shared.CristallShop.Goods, so adding, renaming or removing a pack there silently leaves the client registering the wrong set of products. I want to build the array from Goods.Values by projecting each ProductId, which needs System.Linq.

Dictionary value order isn't something to rely on, so I sort by g.Type. I'm assuming Type ranks the packs from smallest to largest; that needs a look, because the tab mapping depends on it. It is a static readonly initializer, so Shared.CristallShop.Goods has to be populated by the time PurchaseManager's static fields initialize. A test should check that the resulting array is ordered and distinct, and that it matches what the store and tabs expect.